In the RosefinchPowerCell display code, the local counter behind the "(n/1)" progress suffix on the award label is called `flag`. The name is vague: it reads like a boolean switch, not the count of completed objectives that the label shows. Give it a name that says what it holds, so the cell-refresh logic is easier to follow and maintain. What players see, including colours, sprites and label text, must stay exactly the same.

In the refresh method, the local `flag` starts at 0 and is set from `YulingNode.state`. State 0 keeps it at 0 and shows the greyed "board5_1" look. State 1 sets it to 1, shows the claim button and uses "board5_2". Any other state also sets it to 1 and uses "board5_3". The value is then placed between "[-](" and "/1)" after the configured award string from `JsonUtil.getString`. So it really is the completed count against a target of one. The name `flag` hides that and suggests a true/false toggle.

I'll rename it to `doneCount`, which matches how it is used. I'm not changing its type to bool or working the number out inside the string building. Keeping an int keeps the "(0/1)"/"(1/1)" formatting identical. A bool would turn into "True"/"False" in the string, and an inline ternary would make the already long expression for `awardlabel.text` harder to read. The literal "/1" target stays as it is.

The variable is local to this method, so the rename touches only its declaration, the three branch assignments and the one place it is read. No other code refers to it. Behaviour must not change: each state should still give the same sprite, colours and suffix. A check should confirm that state 0 still shows "(0/1)", and that state 1 and any other state still show "(1/1)" after the award text.